When a mapping is saved, the check that every mapped column exists on the test sheet looks at the stored mapping, not at what the user has chosen in the mapping grid. Edits made in the grid can therefore pass or fail wrongly. The check should validate the grid's current selections.

Right now the save path loops over selectedMyob.Mappings and tests each non-empty entry against lstExcelColumns. An empty entry counts as "None" and passes. The loop stops at the first name the test sheet lacks. The trouble is that selectedMyob holds the mapping as it was loaded or stored, so any change the user just made in dataGridViewMapping is never checked. I'll drive the loop off dataGridViewMapping.Rows.Count and read each row's chosen column through a GridColumn(index) helper. I'll do the same in every mapping form that copies this pattern, so all of them behave alike.

The empty-string-as-None rule and the exact, case-sensitive Contains stay as they are. The outer null checks on lstExcelColumns and selectedMyob stay too. With zero grid rows isValid stays false and the warning still shows, so the comment should say "rows" rather than "entries".

GridColumn must return string.Empty for a "None" or blank cell, not null, or the comparison breaks. A test should edit a grid cell to a column the sheet lacks and expect the warning. It should also choose only valid or None columns and expect the save to go ahead.